The price properties on the user page are named `priceString2` and `priceString3`, which says nothing about what they hold. One carries the yearly base price and the other the new-user discount price. That makes the pricing display code hard to read and easy to mix up. I want these bound properties to have descriptive names, with the page showing exactly what it shows today.

UserPage keeps three bindable price strings behind fields that raise OnPropertyChanged. `priceString` is the headline. Where the prices are filled in, `priceString2` is set to the base price (with "в год" in two of the branches), and `priceString3` is set to the discounted price with "новый пользователь". Otherwise `priceString3` is null. The constructor resets both to null before setting BindingContext to this. I'll rename them to `basePriceString` and `discountPriceString`, with matching backing fields, and keep `nameof` in the notifications so the names stay in sync.

The risky part is outside the C# compiler's reach. The view binds by string, probably in the page's markup, and a binding to a stale name fails silently: the label would just go blank. So I need to search the markup and any styles or converters for the old names and update every binding path. The price-loading code elsewhere also sets these properties, and the compiler will catch that. A check should show all three pricing branches after loading: the discount case with both strings, the no-discount case with the base price and no discount line, and the plain base-price case.